The parameter setup form (参数设置) is unusable. When it opens, none of the stored settings appear. Pressing Save fails because the code that writes the front-end parameters, the system parameters and the WeChat payment settings is still a placeholder that throws "issue 13".

When the form opens, it should show:
- the saved printer and the default print device
- the company name
- the VIP price rows
- the finance interface grids
- every front-end and system setting

Saving should write each of those settings back, and the WeChat payment configuration should pick up the edited values. Without this, nobody can change till settings from inside the program.

At the moment `A_SaveParaPos`, `A_SaveParaMain` and `A_setWeiXinPara` each throw `NotImplementedException("issue 13")`, so any save path that reaches them blows up. The read side already exists. `A_getParaPos` fills the controls from `Parameter_Pos`, `A_getParaMain` fills them from `Parameter`, and `setDataGrid` and `getPrinter` are there too. Nothing calls them, though. The form has no constructor and no `Load` handler here, so it opens with empty controls. I need a constructor that calls `InitializeComponent`, a `frmParaSetup_Load` method, and a line in the designer file that subscribes `Load` to it.

Order matters in the load handler. `getPrinter` has to run before `A_getParaPos`, because otherwise the printer saved in `Parameter_Pos` would be replaced by the default printer. After that:
- I copy `cboPrinter`'s items into `cbPrintDevice` and select the ini value under Printer/default.
- I read the company name from Local/UserCorp.
- `gridList` gets three rows built from a union over `mFVipPrice_Base`, `mFVipPrice_Prom` and `mFVipPrice_TDis`, tagged with FDataType 1 to 3.
- The `d2PayTypeInfo` combo column in `DGV2` is bound to `PayTypeInfo`, with `mpayid` as the value and `mpayname` as the display.
- Both grids get `AutoGenerateColumns` turned off so only the designed columns show.
- Each grid loads its slice of `t_FC_Interface` by `FDataType`.

For saving, the rule I want is simple: every column `A_getParaPos` reads gets written back from the same control. There are close to a hundred columns. Concatenating values into one long SQL string would be error-prone with free text like print titles, URLs and payment keys. Instead, one small static helper takes the table name and alternating column/value pairs. It builds `col = @col` assignments with one `SqlParameter` each and runs a single `update` through `DataHelperLocal.ExecuteSQL`. Both parameter tables hold only one row, so the update has no `where` clause. This gives both save methods the same shape, and matching a column to its control is a matter of reading pairs.

The conversions need care:
- Combos save `SelectedIndex` and checkboxes save `Checked`.
- Numeric up-downs are cast to int, except `nud_mVIP_minJe`, which keeps its decimal value.
- `txtPosNumber`, `cmbmFBaudRate`'s text and `txtStock.Tag`, which holds the stock code for `DefaultStBm`, go through `CommFunc.ConvertDBNullToInt32`, so an empty or unset value doesn't throw.
- `Printer_COM` takes `cboPrinter.Text`.

The helper divides the value count by two, so a stray unpaired argument would be silently dropped. I'll count the pairs carefully.

`A_setWeiXinPara` only has to copy `APPID`, `MCHID`, `KEY` and `SHOPID` from their text boxes into `WxPay.WxPayConfig`, so payments use the new values without a restart. Whatever the Save button does afterwards, such as showing "保存成功！" and refreshing `SysVar.bMergedRowFlag`, probably lives in the existing button handler. I still need to check that it calls these three methods in the right order.

The tests should cover three things:
- Opening the form from the sales window through `A_SetParaSetup` as a cashier with the right shows the stored values in several controls, the three VIP rows and the `DGV2` pay type and code. Editing a field and saving then reports "保存成功！" and changes the row.
- A cashier without the right never gets the form.
- A round trip sets every setting control to a distinct value, saves, reopens and finds each value shown again. This catches any column missing from the save list or saved from the wrong control.

The tests that save restore the original rows afterwards.